In the builder extension that loads the IdentitySuite settings, the local options object is named exactly like its type, IdentitySuiteOptions. That makes the method confusing to read and breaks the usual camelCase convention for locals. It should be renamed consistently, with no change in behavior.

Right now the method creates a local IdentitySuiteOptions of type IdentitySuiteOptions. It binds the decrypted configuration section into it, passes it to the caller's options delegate, and returns it. Because the variable shadows the type name, expressions like nameof(IdentitySuiteOptions) and Configure<IdentitySuiteOptions> sit right next to uses of the instance. A reader has to work out which one each means. nameof yields the same string either way, but the ambiguity is a maintenance trap.

I'll rename the local to identitySuiteOptions at every use: the declaration, the Bind call, the options delegate call and the return. The GetSection(nameof(IdentitySuiteOptions)) argument and the generic type parameters keep referring to the type. The section name stays "IdentitySuiteOptions", so configuration lookup is unchanged. I should still check the Configure lambda body for any reference to the old name and rename it too. Behavior is identical, so the existing build and tests are enough to confirm this.